The SDK tests in the launcher test project build their container from a bare service collection, so they exercise a setup the launcher never actually runs. They should build it the way the launcher's composition root does, with store mode off, so the tests reflect real wiring.

Right now BuildServices starts from a fresh ServiceCollection, adds logging through ListLoggerProvider, registers the EGS SDK with platform options and a logging level, and then calls BuildServiceProvider. The launcher itself probably goes through AddLauncherServices and BuildLauncherServiceProvider. The composition root adds the store SDK only in store mode, driven by EgsArgs, so these tests hand-roll a registration set that production never uses. Any extra launcher registrations or checks done at build time get skipped here.

I want to start from AddLauncherServices(null), meaning no store args and so no automatic SDK. The test keeps adding the SDK explicitly with its own fake credentials, and it should finish with BuildLauncherServiceProvider. I still need to confirm that passing null is accepted. I also need to check that registering logging and the SDK after the launcher services doesn't double-register or conflict. The existing StartAsync tests should then show the SDK still starts under the real launcher wiring.